The settlement-record form reads the chosen settlement (AdmID, SettlementID, ValidFlag, MdtrtID, BillType) straight from the DataRow behind the grid's current row. The other settlement forms are moving to one shared way of doing this: find the selected record inside the DataTable bound to dgvSettlRecord and read its columns from that table. This form should do the same, both when it asks for settlement info and when it prints. The right settlement must still be used after the user sorts the grid, and any failure should end up in the existing error handling.

Both methods get the record the same way today. They cast dgvSettlRecord.CurrentRow.DataBoundItem to a DataRowView and take its Row. The first method uses that row to build the 09010066 "获取结算单信息" request. The second uses it to collect the values it passes to GetFastReportParams. The other settlement forms are changing to a different pattern. They cast dgvSettlRecord.DataSource to a DataTable, call Rows.IndexOf on the bound row, and read each column except admType through Rows[index]. I want this form to use the same pattern so that every settlement path reads its record the same way.

The code suggests a shortcut: take the index from CurrentRow.Index. I won't use it. That number is the row's position in the grid, and once the grid is sorted it no longer matches the row's position in the table. Looking the bound row up in the table gives the right record whatever the sort order. The comments in the sibling forms already rely on this.

There are edge cases. The cast to DataTable only works if the grid is bound directly to a DataTable. If it is bound to a DataView or a BindingSource, the cast throws, so I need to check where dgvSettlRecord gets bound. If the bound row has been detached from the table, IndexOf returns -1 and Rows[-1] throws instead of quietly reading a stray row. A null CurrentRow still throws as it does now. Each of these lands in the method's existing catch, and I am not changing what those catches do.

A test should sort the grid by some column, select a row other than the first, and check two things: that the AdmID and SettlementID sent in the request match that row, and that the print path passes the same values to GetFastReportParams.